On a metered transport delivery, when a drop would overfill the tank and the driver declines the overfill warning, the app should ask only once and leave the delivery untouched. Nothing guards that today; a repeated prompt or a silently applied drop would mislead drivers and corrupt BOL quantities.

The overfill warning, titled by the "MeteredDeliveryPage_AssetOverfilledAlertTitle" resource, comes up when a drop exceeds the tank's capacity. The existing tests cover cases like a tank not being taken until a BOL is chosen, but probably none covers the driver saying no. That path is easy to break: the drop command could re-raise the question, or go on and apply the quantity after a refusal. I'm adding a test rather than touching production code, because the aim is to pin down the behaviour we rely on. If the test fails, that is the bug to fix in the view model.

The test reuses the harness. It opens a transport delivery, scans TANK1, enters a before reading of 20, picks a compartment and waits for a filling record. The alert answerer declines only the overfill title. Then it tries a drop of 600 into a tank that holds 500 and waits for the overfill dialog. It flushes the main thread with an empty OnMain, so a late second prompt would still be caught. It then asserts exactly one overfill dialog and that BOL.Quantity is still 1000, meaning the declined drop was not recorded. ClearLogs runs before the drop so earlier dialogs don't count.